The endpoint tests include one that sets the process-wide `Global.ReportUri` to prove the report configuration client appends it to the data string with no "/" between. That check should no longer be part of the suite, and the other endpoint tests should stay.

The test signs in as a non-branch user ("N", false) and saves `Global.ReportUri`. It overwrites it with "/ReportConfiguration.svc", asserts that `EndpointOf("GetReportConfigurationClient")` resolves to `DataString + "/ReportConfiguration.svc"`, and restores the value in a finally block. It is the only test here that writes a shared static. The finally block puts the value back, but any test that reads `Global.ReportUri` while this one runs could still see the temporary value. I also suspect the exact suffix joining is not behaviour worth pinning, since the value being appended is whatever configuration supplies. I still need to confirm whether the client builds that suffix the same way now.

Rather than rework it into some other assertion on the suffix, I am dropping the test outright. The neighbouring tests keep covering the parts that matter. `GetAdminSrvClient` is still checked against `DataString + "/AdminSrv.svc"`. The cloud branch user still gets the configured endpoint, and that case keeps its `PlatformNotSupportedException` expectation. Nothing else in this file should need to change.